The method that packages origin points for the online service builds its array of point features in a variable called `polylines`. The name is misleading, because the payload's geometry type is "esriGeometryPoint". It should be named for what it holds, so readers are not misled.

The method loops over `points`. For each point it creates an `OnlineFeature` with a `JSONPointGeometry` built from the point's X and Y, plus an empty attribute dictionary. It stores each feature in an array and assigns that array to the `features` property of the payload, which declares `geometryType = "esriGeometryPoint"`. The local is called `polylines`, probably carried over from similar code elsewhere in the desire-lines tool that does build polylines. Anyone reading this method could think it sends line geometry.

I am only renaming the local to `features`, to match the property it fills. The initializer then reads `features = features`. That is legal in C#: the left side binds to the member being initialized and the right side to the local. Behaviour does not change. The array size, the per-point geometry, the spatial reference fallback to 4326 and the empty fields all stay as they are. No test is needed beyond the code still compiling.